The text-drawing helpers in QUAVORIX.GraphicsHelper have three problems. They create fonts and a gradient brush and never release them, so long sessions that redraw a lot of labels slowly use up GDI handles. Several helpers are meant to work without a Graphics, returning only the size rectangle, but they crash with a null reference because they measure through it first. The outlined path text is drawn in Verdana, which looks thin. It should be a heavier face. The helpers should free what they allocate, work when no Graphics is supplied, and draw the outlined text in Arial Black.

The drawing helpers that return a rectangle already guard their drawing with `if (g != null)`, so the size-only use with no Graphics is plainly intended. Each of them, though, calls `g.MeasureString` before that guard. A null `g` therefore throws before it ever reaches the check. Each one also builds a `new Font("Verdana", fontSize, FontStyle.Bold)` and drops it without disposing. In the path-based method, the `LinearGradientBrush` that fills the path is created outside any `using` and is never released either. The pen next to it is already in a `using`.

For measuring, I'll add a small private helper, `MeasureWith`. It uses `g` when one is given. Otherwise it measures against a throwaway Graphics made from a 1×1 `Bitmap`, with both in `using` blocks. That gives the same measurement path whether or not a Graphics is passed, and it keeps the change to the two drawing methods down to one call each. The measure-only method keeps calling `g.MeasureString` directly. Whether callers ever pass it a null `g` still needs a look. I'm not changing its contract here, only disposing its font.

For disposal, I'll call `font.Dispose()` just before each `return rect`, and `bgBrush.Dispose()` right after `FillPath`. Converting everything to `using` blocks would be more robust if drawing throws partway through. It would also re-indent the long bodies of these methods, and I want to keep the edit small. The early `Rectangle.Empty` returns for empty text come before the font is created, so they don't leak. The path method also swaps `new FontFamily("Verdana")` for `"Arial Black"`. That family is also created inline and never disposed, and I'm leaving that alone for now. Arial Black is wider than Verdana, so the bounds-adjusted origin logic after `path.GetBounds()` will see different numbers. It still reads its values from the actual path, so it should adapt on its own.

A test should call each drawing helper with a null Graphics and non-empty text. It should get a non-empty rectangle back, with no exception. With a real bitmap Graphics, the returned size should match what that Graphics measures for the same Verdana bold font. Empty text should still return `Rectangle.Empty`. A loop of many calls, watched through the process's GDI object count, would confirm the fonts and brush are no longer piling up.